The jewel hint parses a six-number index string, but its variable names suggest interleaved row/column pairs while the string actually holds three rows followed by three columns. The cell lookups look like typos. The code should read clearly, with no change in behaviour.

Right now the hint splits `index` on commas into `fR, fC, sR, sC, tR, tC` and then calls `getCell(fR, sC)`, `getCell(fC, tR)` and `getCell(sR, tC)`. By position those lookups are (entry 0, entry 3), (entry 1, entry 4) and (entry 2, entry 5). So the string is really three rows then three columns, and the lookups are correct. The names just lie about it. Someone reading "first row, second column" could easily "fix" it into a real bug.

I'll rename the parsed values to `row1`, `row2`, `row3`, `col1`, `col2`, `col3` in the order they appear, so each lookup reads as a plain row/column pair. I could instead change the string format to interleave pairs. That would mean finding and updating whatever produces `index`, and I'd still need to check those producers, so I won't. Behaviour stays identical: the same entries reach `getCell` for `j1`, `j2` and `j3`, and `PunchMatchingJewels(0)` is called as before. A test should pin that a given six-value string selects cells (0,3), (1,4) and (2,5) by position.